Several string getters in the appstore plugin class store their native result in a local variable named `resourceid`. These include getLocalLanguage, GetVideoList, GetResourceSize, GetAppList, QueryDownloadList, GetDownloadingItemRefleshInfo, GetLoalVideoList and GetResSize. None of them returns a resource id; they return a language, video lists, sizes, app lists and download info. The copied name misleads anyone reading or debugging these wrappers. Each local should instead be named for what the method actually returns. Public method names, the native methods they call, and runtime behaviour must all stay exactly as they are.

Each of these wrappers does the same three things. It declares a string initialised to string.Empty. It passes that string by ref to AndroidCall.CallStaticMethod<string> along with UnityAppstore and a native method name. Then it returns the string. The declaration is always `resourceid`, no matter which native call follows: "getLocalLanguage", "getVideoList", "getResourceTypeSize", "getAppList", "queryDownloadItems", "getDownloadingItemRefleshInfo" or "getLocalResources". The name was probably copied from a method that really returned an id and never updated. So a reader of getLocalLanguage sees a language code flowing through a variable called resource id, which is confusing when tracing results back to the Java side.

The fix is purely a rename inside each method. The local becomes language, videoList, resourceSize, appList, downloadList, refreshInfo or localVideoList, matching what the native call hands back. I could pull these near-identical bodies into one private helper that takes the native method name and returns the string. That would remove the duplication, but it is a larger structural change than the naming problem needs, and it would change the shape of code other people may be diffing against. I'm keeping the scope to names only. For GetDownloadingItemRefleshInfo I'll spell the local `refreshInfo` correctly, but I won't touch the misspelled public method name or the native string "getDownloadingItemRefleshInfo". Changing either would break callers or the binding to the native side. The same goes for GetLoalVideoList: the method name stays, only its local changes.

GetResourceSize and GetResSize both call "getResourceTypeSize". The existing comment in GetResSize already notes that it reads the same getter. I'll give both locals the same name, resourceSize, so the parallel is obvious. The comment in getLocalLanguage explains that the value stays empty when the native call returns nothing. That still holds, because the string.Empty initialiser is untouched, so the comment remains accurate after the rename.

Edge cases are minimal. The ref argument and the return must use the new name consistently in each method. Otherwise either the compile fails or, worse, a stale name in the wider scope gets picked up, though these are locals so the compiler would flag that. None of the new names should collide with fields in the class. I should check that none of language, videoList, resourceSize, appList, downloadList, refreshInfo or localVideoList exists as a member, because shadowing a field would be legal but misleading. Nothing outside these method bodies needs to change, and no other file references a local variable.

For verification, behaviour should be identical. A test, or a quick check in a Unity Android build, should confirm that each getter still returns exactly what its native method produces. It should also confirm that each returns an empty string, not null, when the native call yields nothing, with getLocalLanguage being the case the comment calls out. Mostly the project just needs to compile cleanly. It's also worth diffing the native method name strings to be sure none was accidentally edited.